When urlBase is missing from Web.config, the TesteURLExterna page should fall back to the local server at the FRAMEHTML path to fetch the session. Today it does not. The session request never reaches localhost, and the built address is wrong. Requesting the page with a key should send GetSession for that key to localhost under /FRAMEHTML/rm/api/VALRELINEducacional/. That way the page still works on a machine whose config lacks the setting.

The page reads urlBase from ConfigurationManager.AppSettings inside a try, and the catch assigns "http://localhost/FRAMEHTML/". But the AppSettings indexer returns null for a missing key rather than throwing, so the catch never runs. urlBase stays null, and concatenation turns urlGetSession into a bare relative "/rm/api/VALRELINEducacional/GetSession?key={0}". Even if the fallback did run, its trailing slash plus the leading slash of "/rm" would give a double slash. I could swap the try/catch for a plain null-coalesce to the default. I prefer to turn the null into a thrown ConfigurationErrorsException with ??. That keeps a single fallback path in the catch, which also covers genuine config errors. I'll check that System.Configuration is imported where that exception is used. I also drop the trailing slash from the default.

The test has to pin down the exact request line the page sends: "GET /FRAMEHTML/rm/api/VALRELINEducacional/GetSession?key=chave-maria HTTP/1.1". To see it, I bind a TcpListener on loopback port 80, strip the urlBase line from Web.config, and hit the page until the listener accepts, up to 30 tries spaced a second apart. Mono restarts the site after the config edit, so early requests may fail. Binding port 80 may need privileges on some machines. The finally block must stop the listener and restore the original config. It then waits, again for up to 30 tries, until the page shows "Aluno", so later tests don't hit a restarting site.